When fetching the revision overview fails, the app crashes instead of carrying on. Also, once overview polling dies from an error, it never starts again. The failure should be logged, the app should stay up, and a later start request should restart polling.

GetRevisionOverviewAsync is async void, so nothing above it can catch its exceptions. Today its catch block logs the failure through AppLogging.LogException and then rethrows. An exception escaping an async void method goes to the synchronization context, and that ends the app. I will keep the log line, drop the rethrow, and replace the old comment with one that says why the error is only logged. Awaiting the method instead would mean changing it to return Task and updating its callers, which is a larger change than this bug needs.

The overview polling loop also logs and rethrows, but it leaves m_overviewpollingstarted set. That flag is probably what stops a second start, so polling stays dead for good. Clearing it in the catch before the rethrow lets the next start request start polling again. The background service needs the same fix for _serviceIsRunning.

A test should check two things. A failing revision fetch is logged and does not crash. After a polling error, the flag is false and a new start request starts polling.